Callers across the DmsProtocol_V1 command classes refer to an object's position among its siblings as its "object index", and to room and stack addresses by those names. The classes only expose ID and LocationID. We want those names to work on every command class, with the same values as today.

This class, like its siblings, keeps its ID in an inner command struct; here the getter reads _CameraTruthTableCmd.ID. It also has a LocationID property. Callers want to ask for ObjectIndex, RoomLocationID and StackLocationID instead. I'll add these as thin aliases that forward both get and set to the existing ID and LocationID properties. I won't add new backing fields. That way any checks, notifications or copying that ID and LocationID do still happen through one path, and the values can't drift apart. One point to keep in mind: the doc comment on the LocationID setter says it keeps the caller's instance, so going through the aliases gives the same sharing behavior.

RoomLocationID and StackLocationID are the same storage. Setting one changes the other, and that is intended. The same aliases go on every command class in the namespace so callers can rely on them everywhere. A test should set each alias and read the underlying property back, and the reverse. It should also show that setting RoomLocationID is visible through StackLocationID.